When a saved world (for example cell.6) is imported into a world that already holds the same objects, several kinds of object come in under their saved names. Because of that they clash with what is already there. AGV path systems, their AGVs, lights and pieces all do this. PNF paths, geometry primitives and KanBans already come in under free names. The aim is that every imported object of these kinds takes a free name, like Path2, AGV2, Light2 and Piece2, and that any label it carries shows that new name. Importing a cell into itself should then work and leave both copies usable.

At present CreateAgvPathSystemFromVr takes AGV_Path.NAME as it is. Its own comment says that, unlike the PNF version, there is no CheckNAME. As a result the Blocks.Add, and probably the dictionary add, fail when the name is already in use. Each AGV is created, added as a block and labelled under agv.NAME too. CreateDrawLight has the same problem: it builds the light and its block under light._name, and the comment warns that both adds fail on a duplicate key. The piece loader constructs the CPiece with cp.NAME. For PNF carriers, the name comes from CheckNAME but the label keeps the saved carrier name, which is a smaller version of the same inconsistency.

The PNF path importer already shows the fix: run the saved name through gRoboxFram.CheckNAME and use that single result everywhere the name is used. For an AGV that means the AGV object, the AGVBr, the block key and the LeaderAndText label. For a light it means the DrawLight constructor, the DrawLightBr and the block key. For a piece, the CPieceBr already takes cpiece1.NAME, so renaming the CPiece is enough. I fix the PNF carrier label in the same pass so that it shows the new name. I keep using CheckNAME rather than skipping or overwriting existing entries, because the import has to add objects, not replace them. Each name has to be computed once and reused, since calling CheckNAME a second time might give a different answer.

For the test, I extend the Cell fixture with an AGV path that has one AGV, plus a light and a piece. Then I import the cell into itself through Import_Vr_ItemClick. The test should check that the dictionary keys are AGV_Path1/AGV_Path2, Light1/Light2 and Piece1/Piece2. It should also check that the single AGV on AGV_Path2 is named AGV2 and that its label text is AGV2. The PNF clone test should likewise check the carrier's label text.